The start screen ball code spells out fixed colours and directions by hand, such as white built from four 1.0f components and a unit forward offset as a raw vector. These should read as the named Unity constants, matching the rest of the codebase, without changing behaviour.

In StartScreenBall's update, the ball's position is built as new Vector3(0,0,1.0f) minus Vector3.forward scaled by lColorTone*1.5f. In LoadingLevel, the loading text colour is set with new Color(1.0f,1.0f,1.0f,1.0f). Both literals equal Unity's built-ins: Vector3.forward is (0,0,1) and Color.white is (1,1,1,1). Mixing a hand-written forward vector with Vector3.forward in the same expression hides that the ball just starts one unit forward and moves back, from z = 1 to z = -0.5 as the comment says.

I'll swap in Vector3.forward and Color.white. The values are identical, so there are no edge cases. I'm leaving the grey new Color(lColorTone, …) call alone because it has no constant. The same cleanup goes into PlayerController (white diffuse colour) and TrajectoryBall (new Vector3(0,1,0) becomes Vector3.up). Any check is just that the start screen looks and moves the same as before.